The damage calculation in the Attack class is cluttered with explicit float casts. The stat reads, the not-very-effective division, the crit multiplier and the ultimate minimum-damage threshold all carry them, and they make the arithmetic harder to read than it needs to be. I'd like that math tidied so it reads plainly. Every damage result must stay exactly the same, so battle balance does not shift.

Today the damage path casts several values to float before using them. This covers `attacker.attack_stat` and `target.defense_stat` when filling the float locals. It also covers `base_damage` before dividing by 1.5f, `damage` before multiplying by 1.5f for a crit, and `target.total_health` before multiplying by 0.6f. These operands are probably ints. C# already widens an int to float when it is assigned to a float or combined with a float literal, so each cast is redundant. Dropping them gives the same float operations, and the FloorToInt, CeilToInt and Ceil calls then round exactly as before. I'm leaving those rounding calls and the (int) cast on the ultimate minimum alone. Narrowing float to int does need the explicit cast, and it is the part that actually carries meaning.

Before dropping each cast I should confirm the field types. If any stat or health field is a double or a long, removing the cast either fails to compile or changes precision, and that field keeps its cast. This is tidying only, so nothing else in the method changes. A test should fix concrete outcomes: base 8 with super effective and a crit gives 24, a not-very-effective hit floors, the minimum of 2 still applies after the multipliers, and an ultimate against total health 45 deals at least 27.